On generic pages, a value function can fill the wrong text box. This happens when an earlier page element gets no control, for example a list box with no parameter behind it. On a page with such a list, then a text box with a ValueFunction, then a measured-value display, the function's result ends up in the measured-value box, and the text box it belongs to stays wrong. Each value function should fill its own element's box, however many earlier elements produced no control. Otherwise users see offsets and other computed values in the wrong field.

The three update passes at the end of page initialisation walk pg.PageElements by index. They take each element's type and properties from there and then probably work on the control at the same index in editFields. That only lines up while every element gets a control. When an element such as a list box without a parameter is skipped, editFields fills up more densely than PageElements. From that point on, element i is paired with a control that belongs to a later element. So the Offset text box's ValueFunction lands on the Distance measured-value box.

I'll make editFields the driver of all three passes instead. Each loop runs up to nextFieldIdx, skips null entries, and looks up the matching PageElement with page.getFieldById, using the control's Tag and BlockNo. Each element then comes from its own control, with no reliance on positions matching. Including BlockNo keeps same-ID elements in different blocks apart. I could instead track a separate counter or store the control index on the element. But the controls already carry their identity, so a lookup is simpler and can't drift. I still need to check whether getFieldById can return null for any control that has a Tag, and whether every control's Tag is set to the element ID.

A test should build a generic page with three elements: a parameterless ListBox first, then a TextBox whose ValueFunction is FlexVoltageOffset, then a Messwertanzeige. It should check that the text boxes read "1.02" and "---" in that order.